The controller discovery procedure in the async engine still refers to the old driver-side BACnet enumerations for object types and segmentation. The rest of the engine is moving to the shared types in JALBERIO.BACnet.Core, and those old enumerations are going away. This procedure needs to build against the shared types while behaving as before. Device object identifiers, including the wildcard used to find a device at an address, must come out the same. Controllers treated as not supporting segmentation must still get the standard "no segmentation" value. Stale imports should go, and name clashes must not break the build.

This procedure finds controllers on a site. It builds device object identifiers with BACnetUtility.MakeObjIdentifier from (int)BACnetObjectType.eDevice. One call passes BACnetUtility.kDEVMAXInstance as a wildcard, so any device at the address answers and the real instance is read from the reply. A second call builds the identifier for the FamilyID read (property 9000) from the actual deviceId. In three places it also forces a controller's SegmentationSupported property to a fixed value: for secondary controllers, in the else branch of the per-controller setup, and in the else branch that writes kOBJSegmentation before the model is read. The first two use BACnetSegmentation.eNOSEGMENTATION. The third uses BACnetSegmentation.eSEGMENTEDNOTSUPPORTED.

The problem is the dependency, not the logic. BACnetObjectType and BACnetSegmentation are the old enumerations, and the engine is consolidating on eBACnetObjectTypes and eBACnetSegmentation from JALBERIO.BACnet.Core. That namespace is already imported here, so the fix is to use the core members: eBACnetObjectTypes.Device for the two identifier builds and eBACnetSegmentation.NoSegmentation for the segmentation writes. I prefer this over keeping a local alias to the old enums. An alias would keep the old types alive only for this file, and the neighbouring procedures are making the same switch. The upload procedure, for example, moves to eBACnetObjectTypes.File and compares against BACnetUtility.kNoError instead of BACnetError.NO_ERROR.

The third segmentation write needs care. Its old member name reads as "segmented not supported". Its intent matches the other two: the controller is treated as not supporting segmentation. So it should use the same NoSegmentation member, and all three paths will then agree. I still need to confirm that the integer the old members produced equals (int)eBACnetSegmentation.NoSegmentation. These values are stored as text, and CommProConverter parses them back with Convert.ToInt32, so a shifted number would quietly change how segmentation is negotiated. The same check applies to Device: the old and new enums must have the same underlying value, or MakeObjIdentifier will build a different identifier and the wildcard lookup will fail.

For the imports, the FxJoBProtocol.JOB namespace, FXControllerObj.Objects and ObjectModel.Data no longer seem to be used here, so they can go. That also removes a possible source of ambiguous names. Bringing in BACnet.Core alongside Engine.Core probably makes ISite ambiguous, since _currentSite is typed by it. A using alias that pins ISite to JALBERIO.FXCommProBacNet.Engine.Core.ISite settles that without qualifying every use.

Other files have to move together, or the old enums cannot be deleted. The controller class reads FXStatus under its new casing instead of FXSTATUS, and the upload procedure needs the changes above. Any remaining users of BACnetObjectType, BACnetSegmentation or BACnetError still need a search.

A test should pin the behaviour rather than the names. Running discovery against the simulated network should find device 1001 through the wildcard read, with the identifier taken from the reply. Every controller on the no-segmentation paths should end up with SegmentationSupported equal to the core NoSegmentation value as a string. A direct check that MakeObjIdentifier with eBACnetObjectTypes.Device and a known instance gives the same identifier as before would catch any enum value mismatch.